The mesh class that loads .x files misbehaves in several ways. Vertex reads assume the file's original position, normal and texture layout. Once the mesh has its colour channel, or has been simplified, the hit-test data and TransformMesh read vertices with the wrong stride. Calling Simplify a second time uses adjacency that belongs to the original mesh. Each Simplify leaks the meshes it replaces. A failed load leaves the file open. Texture paths break when the model path uses backslashes. Loading, transforming and repeated simplification should all work on any current mesh state.

LoadFromFile opens the file with FileMode.Open and no access argument, so it asks for more than reading. It calls Mesh.FromStream and LoadInsideData, then closes the stream. If either call throws, fs is never closed and the file stays locked. I want the stream opened read-only and closed in a finally block. The texture lookup takes everything up to the last "/" in File. A path such as "models\cube.x" yields an empty prefix, so the texture is looked for in the wrong folder. LastIndexOfAny over both '/' and '\\' fixes this, and a path with neither character still falls back to -1 and an empty prefix, as it does today.

The bigger problem is the vertex reads. LoadInsideData and TransformMesh both lock innerMesh's vertex buffer and cast the result to CustomVertex.PositionNormalTextured[]. That cast is only correct while the buffer really has that stride. LoadInsideData relies on running before AddColorChannel. TransformMesh, however, runs on the mesh after LoadFromFile has added the colour. Simplify also calls LoadInsideData on a clone that keeps SimplifiedMesh.VertexFormat, which probably includes the colour too. In both cases positions get read at the wrong offsets.

I could lock with a different vertex type that includes colour. Nothing in CustomVertex matches position, normal, colour and texture together, though, and that would only move the assumption somewhere else. Instead I will clone innerMesh into Position | Normal | Texture1 and lock the clone. Direct3D then converts from whatever layout the mesh has, and the existing cast becomes correct by construction. The clone is unlocked and disposed straight away, so the only cost is a short extra allocation per read. In LoadInsideData I use innerMesh.Device, because that method takes no device. TransformMesh already receives one. With the clone in place, the remark that LoadInsideData must run before AddColorChannel is no longer a constraint, but the call order in LoadFromFile can stay as it is.

Simplify has two problems. Mesh.Clean returns a new mesh and the old innerMesh is simply dropped. I will dispose it, but only when the result is a different object, in case Clean hands the same mesh back. The same applies to SimplifiedMesh once it has been cloned back into innerMesh. Second, adj is only ever written by LoadFromFile and by the Clean step that comes before simplification. After one simplification it still describes the original faces, so a second Simplify passes stale adjacency to Clean and to the SimplificationMesh constructor. After the clone, I will generate adjacency for the new innerMesh into an int array of NumberFaces * 3, rewind adj, and write the array over it. The simplified mesh has no more faces than before, so the new data should fit inside the stream the loader allocated. Clean probably reads only as many entries as the current face count, but that is worth confirming. Meshes wrapped through the implicit conversion still have a null adj, so Simplify stays unusable for them, and an amount of 0 still throws.

The sibling mesh class with the same LoadInsideData and Simplify pattern needs the same clone-before-lock and adjacency refresh. I will update the field comments on adj so they say Simplify renews it.

Tests should check the following. Positions read after the colour channel is added match positions read before it. Simplify can be called twice in a row without failing, and the face count does not rise. A model path with backslashes resolves its texture next to the model. A load that throws leaves the file free to be opened again.